When one control sends several commands, a later good reply repaints the control and hides an earlier failure, so users miss errors. The control should stay red if any reply fails. The UDP search log should also show the reply exactly as it arrived.

Today every command in the list gets its own callback from ModuleClient.SendData. Each callback hands its own output, ctrls, msgs, cmdname and cmdtemplate to DisplayResponse. They all share one painttimer, though, so whichever response is handled last sets the control's final colour. Replies come back in whatever order ModuleClient delivers them, so a failure that arrives first can be painted over by a later success. I could give each command its own timer, or wait for every reply before painting. Making red sticky on the shared painttimer is the smaller step: once any reply marks it red, later replies must not clear it. The comment has to say that, and the painting logic, probably in DisplayResponse, needs to match.

I still need to check when the red state is reset, probably at the next send. UDPSearch follows SendRecvCmds, but its search response should be added to the log as it came, not in parsed form. I will update its summary to say so. Tests should cover a failing reply followed by a good one, and the reverse order, with the control ending red both times. They should also check that the UDP search log entry equals the raw response.